The menu-header behaviour has no test coverage. Two things need pinning down. First, replaying the intro from the Others menu should hide the menu page, the header and the ring menu, and when the replay ends they should all be back with the menu's title showing. Second, each scene's header should show that scene's title, its Back should go where that scene sends it, and Help should appear only on scenes that have help. Without this, a regression could leave the player with no menu or a wrong header.

Today the home-flow tests tap Base_Open and then Button_Others to reach GameScene.Menu, and they leave with Back to CationHome. Nothing checks what happens after BtnIntro is tapped. I'll add a test that taps BtnIntro. It then asserts that neither [BtnIntro] nor [Back] is on the printed screen. Next it runs the game with RunUntil, up to 120, until [BtnIntro] reappears. At that point it checks that [Back] is back and that the MSG_MENU_HEADER text is quoted on screen. It ends with Back to CationHome, so the test finishes in a known scene. For this to work, the menu's buttons in the test host probably have to be parented under the menu's "canvas" object rather than the menu root. The notice, present, mission and follower badges need the same move. Otherwise hiding the page during the intro would leave the buttons printed.

The second test covers the header's contents. CardMenu should show MSG_BUSHO_HEADER and no [Help], and its Back should go to CationHome. EventMain, reached via Button_Sortie, should show MSG_EVENT_HEADER, and its Help should open a WebViewWindow. I check titles against LocalizationManager values instead of literal strings, so the tests don't break when the copy changes. Separately, the tutorial test should also assert that the header's backButton is disabled on SceneMenuRoot, not just missing from the print. That matters because the tutorial must stop the header's Back from taking the player out.